Devices loaded from a theme file never have a picture, yet building one means passing null for the thumbnail. This is easy to misread and clutters the call site. Devices without a picture should be constructible directly, while devices with a thumbnail keep working as before.

Right now `Device` has a single constructor. It takes description, type, PID, model, name, device ID, an `ImageSource` thumbnail and a presence status, and it assigns every field itself. The theme loader walks `themeDataset.Devices` and builds each device with a literal null in the thumbnail slot. That null says nothing about intent, and a reader has to count arguments to see what it means. Theme devices simply have no picture.

I'll add a constructor without the thumbnail parameter and have it assign all the other fields. The existing constructor chains to it with `: this(...)` and then sets `thumbnail` itself, so its behaviour is unchanged for callers that do pass an image. I'm not making the parameter optional, because C# does not allow an optional parameter in the middle of the list.

The theme loader then calls the new overload with `DevicesPresenceStatus.Native` and keeps its `ActionsPerZone` initializer. Any other callers that pass null should probably be checked and switched too. A test should confirm that a device built without a picture has a null thumbnail and that every other field is set as before.